The drone's audio code hard-codes how many propellers and RPM layers there are. Teardown deletes 2 × NUM_PROP sources and pause addresses sources with a stride of 4. This only works while those numbers happen to match the real counts. Each source is also paused twice. Teardown should free every source, and pause should reach each one exactly once, however many props or RPM layers are configured.

Sources are allocated per propeller and per RPM layer. Pause walks i over NUM_PROP and k over NUM_RPM, but indexes with 4 * k + i and calls alSourcePause on that same source twice in a row. Destroy passes 2 * NUM_PROP to alDeleteSources while deleting NUM_RPM buffers. If NUM_RPM is not 2, some sources survive, and OpenAL then refuses to delete buffers still attached to them. If NUM_PROP is not 4, pause hits the wrong sources. I tie both to the constants: NUM_RPM * NUM_PROP for deletion and NUM_PROP * k + i for indexing. I still need to check that this layout matches how the sources are generated and played elsewhere. I also drop the duplicate pause call.

While I'm here, I remove a pointless trailing return in the init method. I also drop the int cast on waveFile.SampleRate in alBufferData, which is probably already an int; I'll confirm its type first. The drone class gets the same treatment, with its prop arrays and loops sized by NUM_PROP instead of 4. A test should check that after Destroy no source or buffer handle remains valid. It should also check that Pause leaves each of the NUM_RPM * NUM_PROP sources paused.